After a rewarded video, the ad controller tells panels to refresh their coin display using its own hardcoded message name. That name can drift out of sync with the billing side's refresh event, so displays could stop updating. Both reward paths should share one event name.

Today, when a rewarded video completes, UnityAdsController plays the "BuyItem" sound and broadcasts "onCoinAmountChanged" through PanelController.Instance with DontRequireReceiver. It then shows the coins dialog and saves the player data. The message name is a string literal. BroadcastMessage resolves methods by name at runtime, and DontRequireReceiver hides any mismatch. So if the billing code's refresh name ever changes, coin labels quietly stop refreshing after ads, with no error.

I'll point the broadcast at BillingController.RefreshCoinsEvent. That needs the Assets.BrateVex.Scripts.Billing using. This puts the name in one place instead of copying the literal a second time. I still need to check that RefreshCoinsEvent holds the name the panel handlers actually use. Because of DontRequireReceiver, a wrong value would not fail loudly. A test should give a rewarded video and then confirm the coin-bearing panels refresh.